The economy tests walk through the whole login and character-creation flow by hand before they reach the village. This duplicates setup that other test classes probably need as well, so any change to that flow means editing several copies. The economy tests should reuse a single shared path to the Tree of Life stage.

Right now `ToVillage` in `EconomyTests` does the full journey itself. It calls `h.ToLogin()` and `h.LogIn()`, then waits for `StageCreateChar`. After that it sends the CreateSelect events for race human and vocation Swordman, waits 2 seconds, types Hero1 as the name and clicks create. Finally it asserts that `StageTreeOfLife` is reached with a non-empty `InitCharInfoDlg/pkCharName`. That sequence is generic setup and has nothing to do with economy. I am replacing it with a single call to `h.ToTreeOfLife()` on the harness, which I expect to do the same steps.

I keep the `SOCKET_CHAR_OPMODE_REQ` reply setup before that call, because the shop flag has to be registered before login. The steps after it stay exactly as they are: sending OnGoToVillage and asserting the village. I still need to confirm that the harness helper uses the same race, vocation, name and wait. If it doesn't, the login-bonus and shop assertions that follow could change. The existing economy tests passing unchanged is the check.